Sending an agency's zones to the remote server never reports success or failure. InviaSincronizzaAgenti_ToRemoto always returns false, and when the remote refuses the insert it clears iErrore, so the caller can't tell a failed send from a good one. The restore of the previous remote zones after a failed insert should also actually put the old zones back. The send should return true when the zones go through, and false with the error when they don't.

Right now the method deletes the agency's remote zones and then inserts all local zones. If the insert fails, it clears iErrore and re-inserts the saved copy dtTempSalvataggio into the same iErrore, then falls through. Whatever that restore leaves behind is all the caller sees, and the return value is always false. So the caller can't tell a refused insert from a good send. The restore itself also probably fails: the saved copy is read with Idagenzia first, but the remote table has CodMeccanografico, IdSubAgente, CodEditore and then Idagenzia. I'll move Idagenzia to ordinal 3 before the restore bulk insert.

The fix is to keep the insert error in iErrore and send the restore's own error to a local variable. That way it can't overwrite the real failure. Then return false after the restore, and return true when the insert succeeds. The early exits for a year or agency that doesn't apply still return false with iErrore cleared, and read or delete failures still return false with the error. The summary comment needs to say all this.

A test should run against two real databases for agency 825. First, a local zone with a null publisher is refused by the remote NOT NULL column: the send returns false with a non-empty error, and the remote still holds only its old zone. Then, with the null publisher fixed, the send returns true with an empty error.